The Kiosk test suite has tests that pin incidental behaviour instead of real contracts. One treats a NullReferenceException from reading a null SupportedReceiptTypes as expected. Another asserts literal text inside the embedded bridge script. Similar tests elsewhere cover fake handlers and terminal round-trips. These should go, so that failures point at real regressions and the suite stays easy to maintain, while the meaningful assertions stay.

In this settings test class, the SupportedReceiptTypes test first checks the useful part: the comma-separated value is trimmed, deduplicated and filtered to "cashreceipt,orderconfirmation". It then sets the property to null and expects the getter to throw NullReferenceException. That treats a crash as the contract. JsBridgeScript_IsEmbeddedUnderTheNameTheServiceServes looks up the manifest resource the way Program's GET /bridge/jsbridge.js does and checks for the wss URL and "heartbeat" in the script. That ties the test to the script's wording. I could rewrite the null case to expect some defined result, but that means choosing a behaviour nobody has settled on. Removing both is the honest option.

The normalisation assertion and the monitor-event serialisation test stay as they are. Once both tests are gone, nothing in this file uses System, System.IO or System.Reflection, so those usings go. Newtonsoft.Json and the TORMEVEL contract namespaces are still needed. The same cleanup runs through the sibling test files: tests of the fake order, printing and payment handlers, reconciliation and the EPAS framing round-trip are dropped, and their now-unused usings go with them. No new assertions are needed. The file just has to build and the remaining tests keep their current checks.